The outfall editor misbehaves when it is embedded in the new-scenario wizard. When someone adds an outfall there, the control reads the main window's ambient index from App and uses it on the wizard's own ambient condition. If that index is larger than the wizard's list of ambients, adding an outfall throws. The control also still refers to mode, outfall-type and validation-error names that no longer match the rest of the UI, which now uses MainUI, Rod, Flat and ErrDepth. The editor should work in both the main window and the wizard.

The control has two add-outfall handlers, one for the first outfall type and one for the flat type. Both work the same way. They return early if AmbientCondition is null. Otherwise they take `(App.Current as App).AmbientIndex`, index into `AmbientCondition.Ambients` to get MaxDepth, and place the new outfall 20 past the largest XOffset. A comment in the first handler already admits that an out-of-range index throws. In the main UI this is consistent, because AmbientCondition is bound from App in OutfallControl_Loaded. In embedded modes that binding is skipped, and the host supplies its own Scenario and AmbientCondition. App's index belongs to a different scenario, so it can easily point past the end of the wizard's Ambients.

I am choosing index 0 whenever Mode is not MainUI. That matches what the wizard displays. I could add an AmbientIndex dependency property to this control, as the new AmbientControl does. But the only embedded host needs the first ambient, and here MaxDepth is only a placement hint. One edge case remains: if the wizard's AmbientCondition has an empty Ambients list, index 0 still throws. I am leaving that guard to the host. I should check that the wizard always seeds at least one ambient.

The rest of the work is keeping names consistent with code around it. Other parts of the UI now use EmbeddedMode.MainUI, OutfallType.Rod and Flat, ValidateError.ErrDepth and AmbientDensityMode.SalinityTemperature. This control still compares against EmbeddedMode.Full. It creates outfalls typed Diffuser and Port, and it tests ValidateError.HEIGHT. I am switching the layout collapse and the Loaded early return to MainUI. The two add handlers will create Rod and Flat outfalls, so the type converter in the host, which takes only Flat or Rod as a parameter, keeps working. The validation check moves to ErrDepth. I need to confirm that ErrDepth is the flag that means what HEIGHT meant. The message still uses strErrorHeight, and another window uses ErrDepth for abnormal nozzle depth. The comment in the Loaded handler still says "non-Full modes", and I may reword it.

I also need to check every host that sets Mode. Each one must set it before Loaded fires, as the existing comment requires. Each one must also set AmbientCondition, or the add handlers will silently do nothing.

Tests should cover three things. With Mode set to an embedded value, App.AmbientIndex larger than the wizard's ambient count, and one ambient supplied, adding a round or flat outfall should succeed and use that ambient's MaxDepth. In MainUI mode the handlers should still follow App.AmbientIndex. New outfalls should come out as Rod and Flat, so the type toggle in the host recognises them.